The session-change handler switches on enum members with informal names like ConsoleDisconnect and UnLock. These don't match the Windows Terminal Services message names they represent. Align them with the WTS constant naming so the code is easier to cross-check against the Windows documentation and consistent across the project.

The switch on msg in this handler uses members of WindowsSessionChangsytaNors such as ConsoleDisconnect, RemoteDisconnect, Lock, ConsoleConnect, RemoteConnect and UnLock. Only the three connect and unlock cases update m_dtTimeStamp to DateTime.Now. The disconnect and lock cases just break, which matches the comment that some messages are received and ignored. The enum is probably being renamed elsewhere to the MSG_WTS_* style, such as MSG_WTS_SESSION_UNLOCK, so this switch has to follow or it won't compile.

I'm only renaming the case labels and keeping every branch as it is. The grouping stays the same, with console connect, remote connect and unlock falling through to the timestamp update. The odd enum type name WindowsSessionChangsytaNors is unclear, but I'm leaving it alone. Any other references to the old member names in the project still need a look. A test should confirm that an unlock or connect message still refreshes m_dtTimeStamp, and that lock and disconnect messages leave it unchanged.